The SchemaVersionDesProjekts test no longer builds or compares cleanly against DrataTec.Function.Version.GetVersion, whose return value no longer lines up with the integer literals 1 and 0 the test expects. The test should again check the numeric schema-version result for both version strings.

The test calls GetVersion twice on NORD.mdb with SYSTEM.MDW. With "V2024R01012024"/"20240101" it expects 1, and with "V2025R01012025"/"20250101" it expects 0. Both checks pass the result straight into Assert.Equal next to an int literal. GetVersion probably now returns something other than int, most likely an enum or a wider numeric type. If so, xUnit either cannot resolve a single Assert.Equal overload or compares values of different types, and the assertion breaks even though the underlying value is unchanged.

I will cast each result to int at the call site. That keeps the expected values readable as plain numbers and leaves the library alone. Comparing against named enum members would also work, but I would first have to confirm which members map to 1 and 0. The ref strFehler argument and the file paths stay as they are. The test should still pin down that the 2024 version yields 1 and the 2025 version yields 0. I should also check whether other tests compare GetVersion's result directly and need the same adjustment.